The Pub module still relies on old window identifiers. Its charge button opens the recharge view through `WindowID.WindowRecharge`, and the file imports a long list of namespaces it no longer needs, some of which may not resolve any more. This should be brought in line with the current window-type constants and trimmed of dead imports, so the module builds cleanly alongside the related modules being updated in the same pass.

Right now `OnCharge` calls `WindowManager.ToggleView((int)WindowID.WindowRecharge, 1)` and then disables the main 3D scene through `SceneManager.Instance.CurMain3DScene.SetEnable(false)`. Related modules are moving off `WindowID` and onto `Assets.Scripts.Game.Constant.WindowType`. The Faction module, for example, now uses `WINDOW_FACTIONLIST` and `WINDOW_FACTIONHALL`. I'm switching the recharge toggle to `Constant.WindowType.WINDOW_RECHARGE` and keeping the `(int)` cast and the tab argument of 1. The file already imports `Assets.Scripts.Game.Constant` and sits under the `Assets.Scripts.Game` namespace, so the short `Constant.` prefix should resolve. The scene-disable call after the toggle stays as it is. I still need to confirm that `WINDOW_RECHARGE` maps to the same recharge window that `WindowRecharge` did, and that tab index 1 still means the same tab there. Otherwise the button would open the wrong view while the 3D scene is still switched off.

I'm also dropping the unused usings: Dynamic, Event, Model.Gain, Models.vo.game, LogicModuleWindow, both Uiswitch spellings, GameProcedure, SceneResourceManager, WorldEditor.LogicMgr, the Character View namespace, haiwai.udp, tx.channel and Common. Before I remove them I need to check that nothing else in the file resolves a type through one of them. A compile of the whole project is the real check. A quick manual test should confirm that pressing charge in the Pub opens the recharge window on tab 1 and hides the 3D scene.